Two problems need fixing. First, the generated config's instructions list leaves out the MCP guide file, even when that file has been written, so the agent never receives that guidance. Second, rule directory matching is a plain string prefix. Because of that, a rule for C:\Repo also matches C:\Repository\x.txt. Matching should stay case-insensitive but must respect folder boundaries, so rules only cover their own folder and what is inside it.

The instructions array is built from a fixed list of paths: the main instruction, shell safety, net fetch and memory guide. Each is added only if File.Exists. The MCP guide has its own path getter, GetMcpGuideInstructionPath, but it is missing from this list, so the guide never gets referenced. I'll append it as the fifth entry. The existence check already handles the case where its template was missing, and I'll update the comment from four to five. I should probably check that the file is written before this list is built.

For the rule check, the loop does p.StartsWith(r.Directory, OrdinalIgnoreCase). That lets a sibling folder match if it shares a name prefix. The fix is to trim any trailing '\\' or '/' from the rule directory. A pattern then matches when it equals the trimmed directory, or when it starts with it followed by either separator, all ignoring case. Trimming first means "C:\Repo\" and "C:\Repo" behave the same and avoids a doubled separator.

One edge case: a rule directory that is only a separator trims to empty. Then only patterns starting with a separator, or an empty pattern, would match. Tests should check these cases:
- C:\Repo matches C:\repo\src\a.txt and C:\Repo itself.
- C:\Repo does not match C:\Repository\a.txt.
- A rule with a trailing slash still matches files inside the folder.
- Forward-slash patterns match too.
- The MCP guide path appears last in the instructions list when the file exists, and is absent when it doesn't.